Calling DeleteChild(null) on these AUTOSAR domain objects should clear every child the object owns. Today it only clears the ShortNameFragments collection. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and, in this class, ServiceInstances are left untouched. When a parent deletes a child, it first calls DeleteChild(null) on that child and then flags it as deleted, so these orphaned sub-objects survive inside an object the model already treats as deleted. A null argument should clear all members. A specific child should still be removed only from the member that holds it.

DeleteChild is written as a single if/else-if chain. Each condition begins with "objectToBeDeleted == null ||", and in this class every branch ends in return. A null argument therefore always matches the first test, passes null to ShortNameFragments.DeleteChild, and returns. None of the later null tests can ever fire. The doc comment says exactly this. For a non-null argument the chain works correctly: it finds the slot that holds the object, clears it, and stops.

The same pattern is repeated in several sibling classes. In some of them the branches do not return but still sit in an else-if chain, so the effect is the same. This hurts because deleting a child begins with a DeleteChild(null) call on that child. That recursive cascade only ever reaches the short-name fragments. Everything else stays attached to an object that has already been flagged as deleted.

I want to keep the structure and fix only the control flow. I turn each else-if into an independent if, and guard each early exit with "if (objectToBeDeleted != null) return". For null, every branch runs in turn and clears its collection or sets its property to null. For a real object, the first matching branch returns, just as it does now. The final branch, ServiceInstances, can keep its plain return, since nothing follows it. An alternative is a separate null path that clears each member explicitly. That would duplicate the list of members and let it drift from the matching branches, so I prefer a single chain. An object that matches no branch behaves as before and falls through to whatever follows the chain. I leave that part alone.

The doc comment here and the inline comments in the sibling classes all describe the old null behaviour. They need to state the new rule. A test should build an object with every member populated, call DeleteChild(null), and assert that all of them are empty or null. A second test should delete a single known child, for example the LongName, and check that no other member is touched. A third should delete a containing parent and confirm that the grandchildren are cleared through the recursive null call.